When the app config has no usable Home template (for example the "Home - Highlight Box" entry is renamed), the Home page shows a blank area instead of telling the user the config is invalid. The Notifications page also loses its title. Both should render visibly and be covered by tests.

On the Home page, the branch that handles a missing template builds an HtmlWebViewSource with the "App Config invaid, please contact support." text. It never attaches that source to any view, so nothing appears. I'll create a HybridWebView with that source and add it to WebStackLayout, the same way the normal path probably does, so the error shows in the page's web area. On NotificationsPage the Title is set before InitializeComponent. The XAML probably resets it, so I'll move the assignment after InitializeComponent and keep the existing "Notifcations" text unchanged.

For the tests, J05 edits config.json so "Home - Highlight Box" becomes "Home - Highlight", signs in and taps menu item 1. It expects the HomePage dump to show bar #FF00B65B and the error text under web. J13 also asserts that the NotificationsPage header carries its title, so a regression in the title ordering gets caught.